Focus status effects go out of sync with the unit's focus value. Reaching full focus by a gain that would pass 100 can fail to grant Greater Focus. Dropping from full focus to a value still at or above half leaves the unit without plain Focus. The status effect should always match the current focus level.

In SetFocusValue, the Greater Focus branch fires only when newFocusValue is exactly 100 and the current focus is below 100. If a caller passes a value above 100, probably an uncapped sum from AddFocus, that branch is skipped. The plain Focus branch fires only when focus rises across 50 from below. So a drop from 100 to, say, 70 matches neither branch. The unit keeps Greater Focus, or ends up with no Focus at all. I still need to look at the rest of the method to see where Greater Focus is removed on that drop.

I'll change the first check to newFocusValue >= 100, so any gain to full or beyond counts. I'll extend the second branch to cover focus == 100 with a new value in [50, 100). That way the existing Focus swap and visual effect run for that case too, and I don't need a separate downgrade path. A test should raise focus to 100 in two steps, check that only GreaterFocus is present, then remove 30 and check that Focus is back and GreaterFocus is gone.